Setting a decor piece's art key or spot in code assigns the field but never runs its change hook, so the sprite or position on screen goes stale. Callers need a way to set these synced values that behaves like Mirror's generated setters and refreshes the view only on real changes.

Today this class exposes ArtKey, RoomVnum and Spot as public [SyncVar] fields. Spot names OnSpotChanged as its hook, and ArtKey probably names OnArtKeyChanged. Anything that writes these fields directly just stores the value. Neither hook runs, so the visuals that depend on them never update. The other files that change alongside probably set these values from code. I want them to go through setters shaped like the ones Mirror's weaver writes for each SyncVar.

For each field I add a property named Network plus the field name, which is the name the weaver uses. The getter returns the field. The setter records the old value, stores the new one, and calls the hook only when old != value. RoomVnum has no hook, so its setter just assigns. Calling the hook methods directly at each call site would also work, but that repeats the compare-then-notify logic and is easy to get wrong. A test should check three things. Assigning a different art key or spot calls the matching hook once, with the old and new values. Assigning the same value calls no hook. Setting RoomVnum just stores the number.